Switching to the Lord view with the Tab key leaves any open tool card (such as Законы or Стройка) still on screen. The «Лорд» button already closes it. The tool cards are a map interface, so they should close whenever the view leaves the map, no matter which input triggered the switch.

Today the view toggle handler calls _rig.SetMode and then, if the mode is now Lord, calls Select(-1) to close the open card. That cleanup only runs through this one path. The camera rig can probably change mode on its own, for example on Tab, and those changes only raise ModeChanged, which just refreshes the view button. So a card opened on the map stays up while the Lord walks around. The cleanest fix is to move the close into the ModeChanged subscription: when the mode becomes Lord, Select(-1), then RefreshViewButton. Every mode switch goes through one place, and the toggle handler just calls SetMode. Returning to Strategy must not reopen or otherwise touch the selection.

A test should open Законы, press Tab, and confirm Lord mode with the card no longer selected. It should also go Tab, b, Tab to check that a card opened by a hotkey on the map closes too, and that a later Tab still brings the view back to Strategy.